The free-space check before an import keeps its running total of file lengths in a local called just `size`. Next to `required`, it is unclear what that number measures. It should read plainly as the combined byte count of the selected files, with behaviour unchanged.

The method sums `new FileInfo(file).Length` over `files` into a double called `size`. A file whose length cannot be read is swallowed by an empty catch and adds nothing. It then doubles the sum and rounds up into `required`, because the import needs twice the files' combined size. Beside `required` and the root path, `size` could mean the size of the database, the disk or the requirement. So I am renaming it to `totalFileBytes`, which says both what is summed and the unit.

This is only a rename. The double accumulator, the silent skip of unreadable files, the `Math.Ceiling(… * 2)` cast to long, and the root lookup all stay as they are. I am not changing the type or the error handling here, since that would change behaviour in a cleanup step. The same unclear-name cleanup applies to the `Shown` constant in the skipped-files message in MainWindow, which becomes `MaxNamesShown`. No new test is needed. Existing checks on the required-space value should still pass unchanged.